The PDF tokenizer fails on hex strings that have an odd number of digits. A trailing lone digit gets paired with the closing delimiter, so the parse throws instead of padding the digit with zero. A related pair-decoding loop also reads past the end when the remaining text has odd length. Malformed but common PDFs should parse instead of crashing.

In the hex string reader, each byte is built from current and next. When the digit count is odd, next is the closing character, which goes straight into the hex buffer. int.Parse then gets a non-hex character and throws. The read also consumes the delimiter, so the next pass would start out of place anyway. I want to check whether next equals the closing value, which is compared through esyylg.vnctql(109), a helper whose meaning is unclear but which the comment ties to that character. If it does, I write '0' into the low digit and skip the extra ReadChar so the delimiter stays for the next pass. That pads the way the hex string rules expect, and it keeps the later ReadChar and the loop's end detection as they are.

The pair-decoding loop further down reads text[index + 1] while only checking index < length. An odd leftover would index out of range. I'll tighten the bound so the partner index must also be in range, which drops a trailing unpaired character instead of throwing. Tests should cover an odd hex string ending correctly with a zero low nibble, the next token still being read properly, and odd-length text in the pair loop.